The button controller and networking scripts contain redundant parentheses, casts and member accesses, such as wrapping a loop variable in parentheses or reaching for `.gameObject` on something that is already a GameObject. That is noise that hides intent. The code should read cleanly with behaviour unchanged.

In VRButtonController, the loop over every VRButton that Resources.FindObjectsOfTypeAll returns assigns ClickCallback through a parenthesised `(go)`. The parentheses do nothing, because go is already typed as VRButton. The hit-out suppression log wraps `currentVRButton.transform` in parentheses before reading `.name`. That is also meaningless. Neither wrapping is a cast, so dropping the parentheses yields the same member access, the same assignment and the same log string. Nothing about registration, callbacks or the IsChildOf check changes.

The same cleanup goes into MyNetControl. It drops the `as GameObject` on NGUITools.AddChild, which the code already assigns straight to a GameObject, and it passes newVrServer to SetActive instead of newVrServer.gameObject. Other scripts probably carry similar leftovers and still need a look. There is no new behaviour to test. The only check is that the project compiles and that clicking a button still fires ButtonClickCallback with the same log output as before.